When an object carrying the bottom banner ad is destroyed, for example on leaving a level, its banner stays on screen. Each new level then stacks another banner on top. A banner should disappear with the object that showed it, so only one banner is ever visible.

Right now Ad_Banner's RequestBanner builds a BannerView in a local variable, calls LoadAd and then Show, and drops the reference. Nothing can reach that native view again, so it outlives the GameObject and the scene. Every Start creates and shows another one. Hiding the view would still keep the native resource alive, and sharing one banner across scenes goes against the per-Start design. So I want to keep the BannerView in a field and call its Destroy from OnDestroy. Ad_Video has the same lifetime problem with its interstitial, so it gets a matching OnDestroy that destroys it.

The level test should pin this down. After the first frames, the banner and the interstitial are both shown once. Then I destroy the banner's GameObject, add a fresh Ad_Banner, and run one frame. The fake AdNetwork's Shown list should then hold the interstitial followed by exactly one banner. That shows the old banner was removed, probably from the fake's list when Destroy runs, and was not duplicated.